In the add-adapter wizard, applying the chosen adapters can fail partway. When the check that protects the console vnic's only uplink refuses a switch, switches visited earlier are already updated. Validation should finish before any switch is touched, so a refusal leaves everything unchanged.

Right now one loop over mvSwitches does two jobs for each switch. First it runs the refusal check: the switch has exactly one Pnic, that Pnic's Device is in mAdapters, and mNetworkInfo.ConsoleVnic.Count is 1. Then it updates that switch's Pnic list by matching Device against mPnicArr. So if the check fails on, say, the third switch, the first two have already had their adapters changed when false comes back. The existing comment even records this. I'll split the work into two passes over mvSwitches. The first pass only runs the check, and the second does the Pnic update. That way a false return means nothing was modified, and I'll reword the comment to say so. I'm keeping the check itself as it is, including skipping it when there are zero or several console vnics.

The update pass doesn't depend on anything the check computes, so moving it later shouldn't change results when the check passes. I still need to look at whether the body after the matching loop uses any local from the check section. A test should have an earlier switch that would be modified and a later switch that fails the check, and confirm the earlier switch's Pnic list is unchanged after the refusal.